The UniqueIDList form in Dravevo.CommonUI still builds its buttons, grid, text box and label from the old Swil-named control classes in the ZenroLor library. The rest of the application is moving to the Brironex-named equivalents. This form needs to follow, so its designer code matches the current control library and the form keeps compiling, rendering and behaving as before once the old names are gone.

Today InitializeComponent in UniqueIDList creates btnDone and btnExit as ZenroLor.SwilButton, dgUniqueID as SwilTrueDbGrid, txtUniqueID as SwilTextBox and lblUniqueId as SwilLabel. The matching private fields at the bottom of the designer file use the same types. The other forms being updated alongside this one, frmUniqueMaster, frmProdCatgWiseLotDisc and the product form with cboProduct, swap each Swil type except the product form's SwilDropDown for its Brironex counterpart one for one: Button, Label, TextBox, TrueDbGrid, ComboBox and so on. I'm doing the same here: a straight type rename in both the constructor calls and the field declarations, with all property and event wiring left alone. The constructors take the same arguments as before, this.components for button and label and nothing for grid and text box, so the new types probably keep the old signatures.

The two places have to agree, or the field assignments won't compile. The grid is cast to ISupportInitialize for BeginInit, so I'm assuming BrironexTrueDbGrid still implements that interface. In the product form, ddLocation stays a SwilDropDown, so not every Swil type is being replaced yet. This form doesn't use a drop-down, so that doesn't matter here. Any code-behind in UniqueIDList that names the Swil types, such as casts or event handler delegate types, probably needs the same rename and I should search for it. To check the change, I'd build the project and open the form in the designer, confirming the grid binds and both buttons still fire their handlers.